The stage collider manager has picked up inconsistent naming and noisy calls that make it harder to read and maintain. Some parameters carry the local-variable prefix "l_" rather than the input prefix "i_". One local shares its method's name. Another is misspelled as "tart" for "start". A redundant copy of a block parameter exists only to be captured in a click handler. DOTween calls are written in fully qualified or static-helper form instead of the usual extension style. I want the file cleaned up to the project's conventions without changing any runtime behaviour, so future edits are less error-prone.

In the click-listener setup, the method copies its Fungus block parameter i_Block into a local named block_Block, and only the lambda passed to l_Button.onClick.AddListener uses it. i_Block is never reassigned in the lines I can see, so the copy adds nothing. Capturing i_Block directly gives the same block at click time. The copy is probably left over from a worry about closure capture. That worry matters for loop variables. It does not matter for a parameter that is never reassigned.

Several tween calls use ShortcutExtensions.DOLocalMove(rect, ...), ShortcutExtensions.DORotate(rect, ...), ShortcutExtensions.DOScale(rect, ...) or ShortcutExtensions.DOLocalMoveY(rect, ...). One alpha fade is written as DG.Tweening.DOTween.ToAlpha. These are static helpers called explicitly. Calling them as extension methods on the RectTransform, such as moveRecttransform.DOLocalMove(i_EndValue, fSpeed, false), compiles to exactly the same call. The chained SetDelay, SetEase, SetLoops, SetId and SetAutoKill stay as they are. ShortcutExtensions and Ease are already referenced without qualification, so the file probably already has a using for DG.Tweening, which would make the shorter DOTween.ToAlpha resolve. I should still confirm that before trusting it.

The naming fixes cover several spots. The method parameters in waitKillThisTweener, changeCollliderLayer and resetColliderToHideColliderType switch from l_ to i_, matching the i_Index and i_Ease style used elsewhere in the file. In shakeYPosition the local RectTransform is also called shakeYPosition, the same as the method, and I rename it shakeRecttransform. That matches rotateRecttransform and moveRecttransform. In scaleTo, l_ScaleTo reads like a verb and becomes scaleRecttransform. l_tartPosition becomes l_startPosition. All of these are locals or parameters. The only public signatures touched are changeCollliderLayer and resetColliderToHideColliderType, and there only the parameter names change. Callers that pass arguments by position are unaffected. A caller using named arguments would break, so I need to search for uses of l_stageColliderType: or l_hideColliderType:. Unity events and Fungus invoke by position, so this is probably fine.

I leave the misspelled method name changeCollliderLayer alone. Renaming it would reach into callers and any serialized references, which goes beyond a safe tidy-up. The same kind of cleanup is going through sibling scripts in parallel: the RawImage repeat animation, the portrait controller, the text field helper, and the static function helpers. Those renames are local to each file.

A subtle edge case is the rename inside shakeYPosition. Once the local is renamed, every reference inside the body must use the new name. That covers the switch assignments, the read of localPosition and the DOLocalMoveY call. A missed one would now fail to compile, because the method-group name would not resolve as a RectTransform. So the compiler catches any mistake. It will not silently change behaviour.

For verification, the project should compile with no new warnings. I should then play through a stage that uses the affected stage-collider paths. Each collider should still animate from the same start values to the same end values with the same delays and eases. That covers the move, rotate, scale, alpha fade and Y shake. The shake should still rewind and be killed after fKillTime plus the delay. Clicking a stage collider should still run the "對話遮罩開啟" block and then the configured block.